In the camera-follow script's Update, the local variable names are swapped: the one holding the z coordinate is called xpos and the one holding the x coordinate is called zpos. A comment even warns about it. The names should match the axis each value sets, so the code reads plainly.

Update moves the camera to track the target on two axes. First it computes target.position.z - distance and writes it into newposition.z, but stores it in a local named xpos. Later it computes target.position.x - distance3 and writes it into position3.x, but stores it in a local named zpos. The behaviour is correct. Only the names are backwards, and a comment ("Despite its name, zpos is the x coordinate…") exists just to explain the mismatch. That comment is a smell: a reader should not need a note to trust a variable name.

I'll rename the two locals to match their axes, zpos for the z value and xpos for the x value, and drop the apologetic comment. Because both names are reused within one method, I have to swap them together so nothing is left pointing at the wrong axis. The names are local to Update, so nothing outside the method should depend on them. The middle block that assigns position2 is not involved in the swap. The camera's position should be identical before and after; any test would only need to confirm that the z and x tracking are unchanged.